When I search a deceased person's samples by text and the text is a number, the results can include samples that belong to other deceased whose serial number matches. The search should only ever return samples for the deceased being viewed.

The filter is built as a specification that already limits results to one deceased. When the search text parses as an int after StripPunctuation, a serial-number specification on MorguePatient.SerialNumber is ORed onto the whole thing with `specification |= patientSerialNumSpec`. That OR sits above the deceased limit, so any sample whose patient has that serial number passes, whoever it belongs to. The existing comment admits this leak.

The smallest fix is to AND the serial-number term with a check on MorguePatientId == morguePatientId before it is ORed in. Then the other text-match terms stay as they are, and the deceased limit holds on the serial-number branch too. I could instead restructure the code so the deceased limit is ANDed in last, over everything. That is cleaner, but I would have to check how the earlier terms are combined, so I keep this change local. The stale comment should be replaced. A test should search numeric text that equals another deceased's serial number and assert that none of that deceased's samples come back, while a match on the current deceased's own serial number still returns its samples.